The update manager's public members have names that hide what they do, which makes the update window and the tray menu hard to read and easy to misuse. The call behind the Cancel button, and behind closing the window mid-download, is named Shutdown, which reads like tearing the manager down. The tray registers its new-update balloon through a member named OnStateChanged, while the update window registers for state changes through Subscribe. I want every member named for what it does, with callers updated and behaviour unchanged, so the next person to touch the update flow is not misled.

Today the update window wires its buttons straight to the manager. Check calls `CheckAsync(true)`, Download calls `DownloadAsync()`, and Cancel calls `Shutdown()`. The `FormClosing` handler also calls `Shutdown()` when `State` is `UpdateState.Downloading`, and refuses to close while `_installing` is set. The window registers `RefreshState` with `Subscribe` and removes it with `Unsubscribe`, both in `FormClosed` and in `Dispose(bool)`. `InstallAsync` hands `_updates.Install` to the injected `_install` delegate and maps failures through `UpdateManager.ErrorCode(exception)` before showing the message box.

The trouble is naming, not behaviour. "Shutdown" for a cancel is the worst case. The comment in `FormClosing` has to explain that it is "the same call the cancel button makes". A reader could easily assume the manager is unusable afterwards. "Subscribe" says nothing about which event. In the tray code, `OnStateChanged(ShowUpdateBalloon)` reads like a state-change hook, though it is probably there to report a discovered offer. "ErrorCode" is passed into `Message(...)` to produce display text, so the name undersells it. "Install" is handed to an installer runner, and a name that says it launches something fits better.

I will rename on the manager itself and update every caller in the same step, instead of keeping the old names as forwarding aliases. The old names are the confusion, and keeping them would let new code keep using them. In this window that means the three button handlers, the closing handler and its comment, the subscribe and unsubscribe pair in both places, the install delegate and the error mapping. The tray code in App.Records needs its balloon registration and its check call updated. Other callers of these members still need a search before I finish.

The edge cases carry over unchanged. The handler is still removed in both `FormClosed` and `Dispose`, so removing it twice must stay harmless. Cancelling during a download from either the button or window close must still go through one call. A test should pin down that Cancel and closing mid-download both reach the same cancel member. It should also check that the dialog's state handler is detached after close or dispose, and that an install failure still shows the described error and leaves the window open.